The end-of-innings scoring code in BowlerFunctionality is cluttered with redundant (int) casts on the run total. They appear wherever the target, the Test-match lead and the per-innings scores are set or shown. They make already hard-to-follow branches harder to read and hint at a type mismatch that probably isn't there. I want this section tidied so it reads plainly, matching a wider cleanup of the batsman scripts. Targets, leads, saved PlayerPrefs values and on-screen score text must stay exactly the same for limited-overs and Test matches.

When an innings ends, this method fills in the interface. In the limited-overs first innings it shows run + 1 in scoreC and saves it as TargetRun. In a Test match the behaviour depends on InningNo. In innings 1 it seeds testLead, testP2_Inn01_Score and TargetRun from run. In innings 2 it records the score and subtracts run from testLead. In innings 3 it computes score as run plus testLead. Every one of these wraps run in (int). Those casts are only no-ops if run is already an int, so I check its declaration first. The evidence points that way: PlayerPrefs.SetInt and the integer testLead arithmetic only compile without the cast when run is an int. If run turned out to be a float, dropping the casts would break the build or change what ToString prints, and this would stop being a cleanup.

I'm not changing any logic, and that is deliberate. The innings-2 branch has an odd shape around the comparisons with testLead, but reshaping it would be a behaviour question. It belongs to separate work, not to a readability pass. The casts stay in place everywhere else, and (score).ToString() is left as it is. Only the run casts and the outer parentheses around the score expression go.

The same pass covers the batsman scripts. In BatsManFunctionality and BigMatchBatsman a new int array is allocated and then immediately overwritten by the shot-selection result, so that selector runs twice. In all three batsman scripts, BatsManFunctionality, batsmanForBot and BigMatchBatsman, the run total is assigned to itself. In batsmanForBot the ballCount index into runtxtM also has a redundant cast. A check should show identical results before and after: the limited-overs target is one more than the runs scored, the Test-match first-innings lead equals the runs, and the innings-3 display equals runs plus the current lead. The stored TargetRun should also match.